In MinigameTeleportsManager, SetPonySpawnPoint takes a parameter named `t`, and the method body uses it several times. The name gives no hint that callers should pass the pony's transform. Anyone reading or calling the method has to work that out from context. The parameter should be named for what it is, so the method's purpose is clear at a glance. Its behaviour must not change.

SetPonySpawnPoint reads DataManager.instance.gc.info.lastMinigame. It compares that value against the PWGlobal.Minigame entries for MEMORY, PUZZLE, MAZE, RUNNER and JEWELS. It then passes the incoming transform to SetPosAndRot along with the spawnPoint of teleportControllers index 0 through 4. If nothing matches, the transform is left untouched. The doc comment already speaks of "the pony", but the parameter is the single letter `t`, and it appears in every branch. I'm renaming it to `pony` so the signature matches the comment and the intent of each call reads directly.

This is purely a rename. Branch order, the index used for each minigame, and the fall-through case all stay as they are. In C#, callers that pass the argument by position are unaffected. A caller using a named argument `t:` would break, so I still need to search the project for that. I'm leaving the if/else chain and the hard-coded indices alone. Reworking them into a lookup would change structure beyond what this naming fix calls for. No new test is needed. Any existing check that the pony lands on the right spawnPoint for each minigame should pass unchanged.